When the LCD display is switched on but none of its lines (fan, temperature, user text) is ticked, the readout does not handle it cleanly. The panel should get two blank 20-character lines on each tick, and the error log should hold exactly one entry, not fill up. Once lines are ticked, the rotation should keep going from where it stands rather than restart. That keeps the panel showing something defined and keeps the log readable. The rotation test should cover this case.

Today the LCD rotation test ticks the enable box and all three line boxes together, so the case of a display with no line selected is never exercised. My guess is that the rotation code walks a list of selected lines and steps an index through it. With an empty list, that either sends nothing, leaving stale text on the panel, or fails on every tick, for example through a modulo by zero. Either way the result is not defined. The fix is to treat an empty selection as a real state: send line 0 and line 1 as twenty spaces each, and keep the log to one entry. I need to check exactly what the logging path records for this case.

I keep the rotation position running through the blank ticks instead of resetting it whenever the selection changes. That is simpler and matches how the rotation already advances every tick. The cost is that the first ticked frame after enabling is the second entry, LIQUID TEMPERATURE, not FAN SPEED, so the test's expected sequence shifts by one. Over four ticks it now reads liquid, user, fan, liquid. The later name-truncation check also needs two ticks rather than three to reach the fan screen, because after those four ticks the rotation sits two steps before it. A reset would keep the old expectations, but it would need extra state to detect that the selection changed.

The test should enable only the display and tick once. It should then assert that the 0x11 frames carry line 0 and line 1 as twenty spaces each, and that the error log has a single entry. Next it ticks the three line boxes and asserts the continued rotation. Finally it confirms that "FAN OF THE FRONT RADIATOR" is cut to "FAN OF THE FRONT RAD" after two more ticks.